Opening a zone that has no local survey record crashes the app. This happens both when the survey details for the zone are loaded and when the survey state label is built for the zone summary, because neither path handles the missing survey. Such zones should open normally. They should show an empty survey detail list and no state label instead of throwing.

GetSurveyDetailListByProjectId takes FirstOrDefault() of the survey rows for the zone and reads .Id on it right away. Its own comment admits that FirstOrDefault returns null when the zone has no local survey row, so that path throws a NullReferenceException. The zone detail builder has the same problem. It reads FormLabel and FormValue from the result of DynamicModelUtils.GetDynamicModelByProperty for "STATE", and that result can probably be null when the survey data has no STATE entry. I'll use null-conditional access in both places. In the detail method I'll return an empty list when surveyId is null, rather than passing null into GetDynamicModelListByProperty. A null MainId match might pick up unrelated rows, and an empty list is what callers expect when a zone has no survey anyway.

With stateValue now possibly null, the state "8" comparison and anything that later writes SurveyStateValue need a look to make sure they handle null. GetFocastInfo also checks that "8" value. Other callers of these methods probably need nothing new. Tests should cover a zone with no survey row returning an empty list, and a survey with no STATE entry leaving the label and value null without throwing.